The list of payment methods, with the custom check label, its "E-" form, cash, credit card and the rest, is currently spelled out inline only on the payment screen. The new MYOB payment exchange needs the same names in the same order. Both should come from one place so they cannot drift apart.

Today the only list of payment method names sits inline in frmPayment's grid layout. It builds the check label from gs_Company_CusLabels(21), then Cash, Credit Card, EFT, Money Order, Other, PayPal, "E-" plus the upper-cased check label, and Wire Transfer. It feeds each name through TEData.PayMethodCode to get the stored code. The MYOB payment exchange probably has to turn names into codes and back the same way. A second copy of that array would drift the first time someone adds a method or renames the check label.

So I'll add a Friend PayMethodNames function in TEData, right beside PayMethodCode, and build ls_Check the same way that function does: label & "" to guard against Nothing. frmPayment's loop then iterates PayMethodNames(). The order must stay unchanged, because the value list's display order follows it. A test should check that every name maps through PayMethodCode to a code. It should also check that the E-check entry follows a custom check label.